The backing field for the TriggerObjConfig override in the Validator config is named _TriggerSourceObj. That repeats the type name and breaks the usual camelCase convention for private fields. Renaming it makes clear which property it backs, in line with readability cleanups elsewhere in the codebase.

Right now the TriggerObjConfig override reads and writes a private field called _TriggerSourceObj. The field uses PascalCase after the underscore and takes its name from the type, TriggerSourceObj, not from the property it serves. That makes it easy to misread as a type reference. It also hides the one-to-one link with TriggerObjConfig. I rename it to _triggerObjConfig so it follows camelCase and mirrors the property. I'm not changing the property to an auto-property, because the JsonConfEditor attribute and the override stay as they are. The explicit field costs nothing and keeps the edit minimal. This matches the Aspose alias rename in the reporting code, where a one-letter alias gives way to a descriptive one.

Behaviour doesn't change. The getter and setter still pass the value straight through, and the HideWhen condition and the other attribute values are untouched. The field is private, so it may only be referenced inside this class. Other uses in the file still need a check, since a missed one would fail to compile. Serialization probably goes through the public property rather than the field, but that is worth confirming. A test only needs to show that setting TriggerObjConfig and reading it back returns the same instance.